On platforms other than Windows NT, such as Mono on Linux or macOS, the page's tree view shows no check boxes at all. That happens because its owner drawing hides them on every node. Users need check boxes on the nodes that should be checkable while group nodes stay guarded.

Right now the tree view is always set to TreeViewDrawMode.OwnerDrawAll, and treeViewEx1_DrawNode is attached unconditionally. On Windows the owner drawing works together with the native tree control: group check boxes are hidden per node through the HideCheckBox mechanism and the other check boxes survive. Outside Win32NT that native path is probably unavailable, so OwnerDrawAll ends up removing every check box, which leaves the tree unusable for selection.

The smallest fix is to gate both the draw mode and the DrawNode subscription on Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer this to reworking the draw handler to paint check boxes itself, which would be fragile across runtimes. On other platforms group nodes will show a check box. Their state then has to be protected by the BeforeCheck handler, so I still need to confirm that it cancels checks on group nodes. A test should confirm non-Windows shows check boxes and groups cannot be checked.